The XL/ML account statement export counts charges twice. A waybill's freight and its pay charge can come from the same receivable, which inflates the per-row figures and the RMB totals under the grand total. Each charge should be counted once so the statement totals are correct.

The statement query joins the receivable as `ar` and returns its `FUNITPRICE`, `FAMOUNT` and the expense type, but not the receivable's own id. So the `ReceivableId` on each `WaybillReceivableModel` probably stays at its default. The export then looks up the pay charge by matching `ReceivableId` across all models. With every id the same, it takes the first model in the input, and that can be the current row itself. The row's amount then shows up as both freight and pay charge, and the totals grow. I will select `ar.FID` as `ReceivableId` so each model carries the real key. Matching on the waybill plus the expense type is another option, but the receivable's id is the direct identity of a charge.

Returning the id is not enough on its own. A row still matches itself, so the export's lookup must also skip the current model. Rows with no receivable from the left join would still have a null id and may match each other, and that case still needs a look. The export test should check that each waybill row shows its amount once with a zero pay charge (50 and 0, then 100 and 0), and that the RMB totals are 150 and 100.